The truck-ordering logic works out how many trucks are needed and how many more to order, but it stores these in locals named `num` and `num2`, which hides the intent. Rename them to meaningful names so the logic is readable, with no change in behaviour.

When `Behaviour.TargetsCount` is positive, the code divides it by `Behaviour.truckCap` and rounds up with `Mathf.Ceil`. If that differs from `Behaviour.orderedTrucks`, it clears `possibleTruckOrder` and orders the difference through `OrderTrucks`. It then sets `orderedTrucks` to the new total. The two locals, `num` and `num2`, say nothing about this. That matters most here because the difference can be negative when the needed count drops below what was ordered. A reader should see at once that it is "trucks to order", not a quantity.

I rename them to `neededTrucks` and `trucksToOrder` and leave every expression, cast and comparison as it is. That includes the float comparison against `(float)orderedTrucks` and the `(int)` truncation. Since this is a pure rename, existing tests should still pass. A useful check is that ordered counts still come out the same, both when the target count rises and when it falls, across the `truckCap` boundaries. The same renaming runs through the other files. Those probably need only a compile check.